The player loses its physics after a short hop. Leaving the ground turns gravity off and schedules the Rigidbody to be destroyed 2 s later. If the player lands before then, landing tries to add a second Rigidbody and logs an error. The old body is still destroyed on schedule, so the next jump has none. Landing also drops the rotation freeze. Landing at any time should leave one working body with gravity on and both rotation and position locks, and movement should react every frame.

Today the airborne branch calls StartCoroutine("RigidbodyDisable") every step. Only the first call does anything, because RigidbodyDisable clears rigidactive before its wait. It turns gravity off at once, and the body is destroyed 2 s later. On landing, AddRigidbody sees rigidactive false and always calls AddComponent<Rigidbody>(). If the old body is still there, that fails with an error. The pending coroutine then destroys the surviving body anyway, and gravity stays off meanwhile. AddRigidbody also assigns constraints twice. The second assignment overwrites FreezeRotationX | FreezeRotationY, so only the position freezes remain.

In AddRigidbody I'll stop the pending RigidbodyDisable by name, which works because it is always started by name. I'll add a body only when rigidbody is null, set useGravity back to true, and OR the position freezes into the rotation freezes instead of replacing them. Keeping the existing body is better than destroying it and adding a new one. It avoids a destroy/add race within one frame and keeps whatever velocity the body already has. I'll also move the per-frame logic from FixedUpdate to Update. It already scales by Time.deltaTime, and reading input per physics step can probably miss presses. The comment about the coroutine start should then say "frame".

A test should land within the 2 s window, wait past it, then press up. It should assert that a Rigidbody still exists with useGravity on, that velocity.y is positive, and that nothing printed an error. The existing constraints assertion needs to expect all four flags. The holder and jump behaviour in the other player script probably need a look of their own.